Some code in the directory view model stores return values in locals that are never read: the result of removing a report's model from `_sets`, and the result of `UIResponseHelpers.UISave` in `SaveCollection`. These trigger unused-variable warnings and make readers wonder whether a failure case is meant to be handled. The code should produce no such warnings and behave exactly as it does now.

When a report is removed, the handler finds the matching model in `_sets`, calls `_sets.Remove(model)` on the UI thread, raises `OnPropertyChanged(REPORTS)`, and calls `_header.RemoveSign()`. The boolean from `Remove` goes into `result` and is never used. `SaveCollection` does the same with `var result = UIResponseHelpers.UISave(_collection)`. Neither value affects control flow. So the cleanup is to make both bare calls and keep them as they are. I won't start branching on these values here. The null check on `model` already guards the removal, and reacting to a failed save would change behavior, which this cleanup should not do. The "Must occur on ui thread" comment stays on the `Remove` call.

The same cleanup is going through the preference UI. There, a shared `item` local is dropped in favor of the foreach `provider` variable, and an unused `ViewService` instance is removed. No behavior changes, so there is nothing new to test. The existing behavior is worth keeping covered: removing a report updates `_sets`, raises the Reports notification, and calls `RemoveSign` once. Saving should still go through `UISave`.